The ticks-per-quarter-note value of 960 is hardcoded as a bare literal in several places: bar length from the time signature, playback timing in GetNotes, and the drawing parameters. Every use should draw on one shared definition, so the values cannot drift apart and the intent is clear.

This method computes a bar's tick length from the time signature. It uses the literal 960 for a quarter note, doubles it when the denominator is 2, and otherwise divides it by denominator >> 2. The same number also appears in GetNotes, where it sets msPerTick, and in the MinDurationTime and PerBeatTime properties of DrawingParameters. If one of these copies ever changes and the others don't, bar lengths, beat grids and playback timing fall out of step with no error. I'll point all of them at the shared Utils.QuarterTimeInTick and add a using Music.MusicXml.Utils to each file. I'm using that one constant rather than a local const in each class, because a per-class copy would keep the duplication.

The arithmetic stays the same, assuming the constant is 960. That needs a check. The special case for a denominator of 2 stays, and the comment's example still holds: 3/4 gives 2880. A test should pin this down, with bar ticks for 3/4, 2/2 and 6/8 and an unchanged msPerTick at a known tempo.